The chart-report data types in NormeRex.Data.Xml have been updated. Several enum members now have different names, and that namespace now clashes with some Aspose type names. As a result, the Excel, PowerPoint and Word export code no longer builds. This covers axis IDs, axis types, axis crossing modes, series types, fit-line types and series orientation. The exporters need to compile against the updated types again and produce the same charts as before. That means the same log-axis rounding, axis crossing, axis titles in the data headers, and series types. Report export is blocked until this is fixed.

In the Excel chart code, ApplyAxes looks up the category and value axes with `First` on `ReportChartAxisID.X` and `.Y`, so it throws if either axis is missing. It then runs AdjustLogAxisBounds on each axis before FormatSingleAxis. For log axes in the older binary format, the lower bound is rounded down to a power of ten and the upper bound is rounded up. FormatSingleAxis sets `IsLogarithmic` when the axis type is `ReportChartAxisType.Log`. A switch maps `AxisCrosses` onto Aspose's `CrossType`: AutoZero becomes Automatic, Custom becomes Custom with `CrossAt` set to the crossing value, and Max becomes Maximum. The series data writer fills the X and Y header cells with the titles of those two axes.

None of this compiles now, because the NormeRex.Data.Xml enums have been renamed. The axis IDs are now lowercase `x` and `y`. The log axis type is `Logarithmic`. The crossing modes I use here are `Automatic`, `AxisValue` and `MaximumAxisValue`. The namespace probably also exposes its own `ChartType` now. Both it and `Aspose.Cells.Charts` are imported, so unqualified `ChartType` becomes ambiguous.

I'll update each reference to the new member name, matching by meaning rather than by spelling. Custom maps to AxisValue, because it is the arm that uses `crossesValue`. Max maps to MaximumAxisValue, and Log maps to Logarithmic. I could add a translation layer that keeps the old names alive, but the old names would then drift away from the schema, and a thin rename is easier to review. For the ambiguity, I'll add a `using ChartType = Aspose.Cells.Charts.ChartType` alias. That keeps every existing call site unchanged, which fully qualifying each use would not. The alias sits next to the existing `FillType` alias, and the other exporters can follow the same pattern, including the Words code with `AutoFitBehavior` and `LineStyle`.

One spot needs care. The crossing switch already has a later `case AxisCrosses.Automatic` arm. Renaming AutoZero to Automatic would give the switch two arms with the same label. I have to look at what that later arm does and settle on one behaviour before this builds. I can't just rename mechanically there. Also, `First` will still throw on a missing axis. The generated helper that pads a chart's axis list with missing X/Y entries also has to switch to lowercase `x` and `y`, so charts keep both axes.

Other places need the same sweep. The PowerPoint axis code maps Min, Max and Prescribed crossings to MinimumAxisValue, MaximumAxisValue and AxisValue. The Excel series code uses lowercase series and fit-line type names, which become Scatter, FitLine, Spline, Linear and Line. There, orientation `vertical` becomes `Columns`, which is still what `NSeries.Add` reads as a vertical range. The PowerPoint marker code moves from `Fit` to `FitLine`. I'll add the ChartType aliases where the Aspose Slides and Cells namespaces meet NormeRex.Data.Xml. I'll also do a build-wide search for leftover old member names.

Tests should show that behaviour is unchanged. A Logarithmic axis should give `IsLogarithmic` true. AdjustLogAxisBounds should turn Min 37 into 10, Min 0.04 into 0.01, and Max 370 into 1000, and leave an exact 100 at 100. The AxisValue crossing should give `CrossType.Custom` with `CrossAt` equal to the supplied value. MaximumAxisValue should give `CrossType.Maximum`. The Automatic crossing needs a test once I've resolved which arm owns it. The X and Y header cells should carry the x and y axis titles. A series with `Columns` orientation should be added as a vertical range.